In the DVR command handling for taking a still, the outcome of the capture is held in a local variable with the meaningless name `flag`. Readers can't tell at a glance what it tracks. It should have a descriptive name, and the command's behaviour and reply text must stay exactly the same.

The still-capture branch calls `framegrabClass.TakePictureAsync()`. It passes no argument when `fileInfo` is null and passes `args0` otherwise. Each call is wrapped in try/catch. A boolean called `flag` is set to true if the call completes and false if it throws. That boolean then picks between ": Take Still OK" and ": Take Still FAIL" as the suffix on `returnPrefix`. The name `flag` says nothing about what it records, so I'm renaming it `stillTaken` to match the "Take Still" wording the reply already uses.

This is a pure rename inside one local scope. Every declaration, assignment and read of the variable changes together, and the control flow, the catch-all handlers and the reply strings stay as they are. I'm deliberately not restructuring the two nearly identical try blocks, and nothing outside this local scope depends on the variable. The existing tests should be enough: success returns the OK suffix, and a throwing `TakePictureAsync` returns the FAIL suffix.